The HS20 system check status call breaks when the instrument reports a state text that the driver does not recognize. That unknown text should be logged as an error and the status reported as not executed, the same as when the state is missing.

Today the state text ends up in message and is turned into a SystemCheckMessage with Enum.Parse. The result is cast to int and used to build the HS20SystemCheckStatusData. Enum.Parse throws on a value it doesn't know. So if the instrument sends a state the enum lacks, the whole status query fails, even though the total time, remaining time and progress were already read. The comment I'm adding says a missing state key already leads to NotExec. I want an unknown value to behave the same way, so the caller always gets status data back.

I'll switch to Enum.TryParse. On failure I'll log at EAuditLevel.Error through the existing logger and fall back to SystemCheckMessage.NotExec. The other fields still go into the constructor unchanged. Wrapping the old Enum.Parse in a try/catch would also work, but TryParse states the intent and avoids using exceptions for control flow. One thing to watch: TryParse also accepts numeric strings, even ones outside the defined values. Enum.Parse did the same, so nothing changes there. A test should pass an unknown state text and check that the result carries NotExec's int value, an error gets logged, and the times and progress still come through.